Stopping the network listener does not work as it should. Stopping the background listener thread relies on aborting it, and a thread handed over through ConsumeCurrentThreadForNetworkListening cannot be stopped cleanly at all. Both should end promptly after StopListenerThread, leaving the caller's thread usable afterwards.

Today StopListenerThread calls NetworkThread.Abort() and then Interrupt() before nulling the field. Thread.Abort is unsupported on newer runtimes and is a poor way to end a loop that may be inside Select or a handler. ConsumeCurrentThreadForNetworkListening never sets NetworkThread. If the loop runs only while that field is set, as I understand it, the consumed thread either never serves or can never be told to stop; StopListenerThread just reports that no thread exists. Aborting the caller's own thread would be far worse anyway.

So I make the loop itself the stop signal. The consumed thread registers itself as NetworkThread. Stopping copies the thread into a local, clears the field, and only then interrupts, so a thread woken from the empty-set sleep already sees null and leaves. If the loop exits without sleeping, the interrupt is still pending and would hit the caller's next wait, so I absorb it with a Sleep(0) after the loop returns. Tests should check that a consumed thread serves sockets and returns after StopListenerThread, and that the background thread joins within the time limit.